Rename DbContextType.AppStore to ApplicationStore and SignatureFlags.Default to SystemDefault throughout the shell's migration actions. The current names are ambiguous, since "AppStore" reads like a storefront and "Default" like a generic value. Migration behaviour has to stay exactly the same after the rename.

This migration action runs only when the migration succeeded, the database is the application store, OldVersion is below settings.ManageSignaturesInitialMigration and NewVersion is at or above it. When it runs, it creates the "ElranexMail Signature" flagged as the default signature. Other migration actions work the same way. They gate on DbContextType.AppStore, and the two that touch signatures either look up the signature with SignatureFlags.Default through FindByFlags or check it with HasFlag. Once the enum members become ApplicationStore and SystemDefault, every one of these references has to switch over together, or the build fails.

A pure rename keeps the comparisons and version bounds as they are. The only thing to watch is that the flag value behind SystemDefault stays the same as the old Default. Signatures already stored with that flag must still be matched by HasFlag and FindByFlags. That probably means checking the enum definitions, and any persisted or serialized names, separately. A test should confirm that this action still triggers only across the ManageSignaturesInitialMigration boundary on the application store. It should also confirm that the signature it creates carries the SystemDefault flag.